The online upload download endpoint returns any file in the online uploads folder to any caller, whether signed in or not, as long as the path parts match a file on disk. Only signed-in callers should get files, and only files recorded in the uploads of the given user, request number and file type. Anything else should come back as not found.

Right now GetbookFor takes userid, sn, filenames, extension and file_type from the query string. It builds a path from online_path, file_type, sn and filenames, and checks that the full path stays under online_path. If the file exists, it serves it. The userid is never used to decide anything, and the action has no authorization attribute. So the only thing that decides whether a file is served is whether it is on disk. I will mark the action with [Authorize] so unsigned callers get 401. Before building the path, I will look up that user's uploads through DapperHelper.QueryStoredProcedure with sp_PatientfileUploadSelect, passing userid, sn and file_type. That procedure probably already backs the upload list. If no row has a filenames value equal to the requested name, I return NotFound.

I check against what the database records, not the disk contents, because the disk cannot say who owns a file. The folder check stays as a second guard. The name match is exact and case-sensitive, which I think is right, but the stored values should be checked. Existing tests must now sign in. New tests should show that a file on disk under another userid gives 404 and that an unsigned request gives 401.